In the bonus emitter, a throwaway temporary holds the fixed 1.0 spawn height, and the spawned bonus's Pickup component sits in a variable called pow that says nothing about what it is. Make the code read plainly while keeping its behaviour exactly the same, since the same kind of tidy-up is going on across the game scripts.

In the bonusEmmiter start-up code, 1.0f is put into a local yy. That value goes into pos.y, and pos is written back to transform.position. The local adds nothing, so I'll assign 1.0f to pos.y directly. Further down, the server calls Network.Instantiate in group 1 to spawn the bonus, fetches its Pickup, and sets doesNotExpire to true. The variable for that Pickup is pow, which probably reads as "power" and hides what the object is. I'll rename it pickup. Both edits are naming and inlining only, and the pad's state handling stays untouched.

There are other options, such as caching the Pickup or turning the height into a named field. Either would reach further than a readability pass should. What I need to keep exactly is the order of assignments and the doesNotExpire value. Pickup serializes that flag, so clients learn from it that the bonus stays until it is collected. Nothing else needs to change. A test would only need to confirm two things: the emitter still starts at y = 1.0, and a bonus spawned by the server still reports doesNotExpire as true.